The test dialog watcher closes modal forms listed in CloseForms but records only their type names. That means a test cannot check what such a form showed, for example which buttons the print options dialog enabled for a GLS package. Tests need access to the closed form instances so they can assert on their state.

Today DialogWatcher handles a modal form whose type is listed in CloseForms by posting a BeginInvoke. The posted code adds the form's type name to Closed and then closes the form. The name tells a test that the dialog appeared, but nothing about its contents. I want a new print-menu test to open frmPrintOptions from a GLS package and assert that btnEtiketten and btnLieferliste are disabled while btnEtikettTest is enabled. The test can only read those buttons from the form instance itself.

I'll keep a second read-only list of Form next to Closed and fill it in the same BeginInvoke callback, just before Close. Both lists then stay in the same order. Closed remains for the tests that already check it. Reading properties such as Enabled after Close should be fine for a modal form that is only closed, not disposed, but that probably deserves a check. A test should pin down that exactly one form was closed and that it is a frmPrintOptions.